Every caller that fetches the user data system from App.Game.DataMgr.GetDataSys names it in its own way. This file uses DataCategory.User, and other scripts use UISys.User, DataSysType.eUser, GameDataSys.User, DataSystemID.DSUserID and cast integers or ulongs from several other enums. This makes it hard to tell that all of them mean the same system, and the mix of casts is easy to get wrong. I want every lookup of the user data system to go through one consistent identifier, with no casts, so the codebase reads the same everywhere.

In this frame, the tutorial-finish handler, the level-up check, OnConfirmLevelUp and OnConfirmUseItem each call GetDataSys(DataCategory.User) and cast the result to DataSysUser. Elsewhere the same lookup appears under a whole zoo of names: UISys.User, SysType.User cast to int, DataSysType.eUser, DataMgr.DataSysType.SysUser, eSystemId.eSystemSysUserType, App.EDataType.User cast to ulong, and more. Whether all of these really agree on the same key is unclear. If one of them differs, that lookup would return the wrong system or null, and the `as DataSysUser` would quietly give null. That risk, plus plain readability, is why I'm settling on a single spelling.

I'm standardising on DataSys.User and passing it straight to GetDataSys with no integer or ulong casts. I could keep one of the existing enums and cast everywhere, but the casts are part of the problem: they hide whether the parameter type matches. A single typed name lets the compiler check every call site. The behaviour around each call stays as it is. The frame still marks bDone_dishTutorial and saves, still works out nextExp for the proficiency check, and still rechecks the bag count at confirm time.

For this file, the only edits are the four call sites. The other scripts that touch the user system (ChallengeWrapper, CheckDishDetailWrapper, ResInfoItem, LevelStatics, BagFrame, MonthReportWrapper and the rest) need the same replacement. I should also check that GetDataSys accepts DataSys.User directly and that no old enum references remain anywhere. A test should confirm that GetDataSys(DataSys.User) returns a non-null DataSysUser, and that the level-up and item-use paths in this frame still change proficiency and bag contents as before.